Across the camera-control code, the success code is written as the bare literal pair 5000, 5000 each time a method reports success through DeviceCtrl.MakeDllRetCode. A reader has to already know that 5000 means success, and a slip in one copy would go unnoticed. Every success return should name what it means, while the returned value stays the same.

In this file, three methods end their try block with ret = DeviceCtrl.MakeDllRetCode(5000, 5000). One builds the CGI parameter array, one copies byteMask2 into resData, and one sets numData to null and only computes the code. Many sibling files in AcCamCtrl do the same. That includes WaitForReboot overrides, which sleep a fixed time and then return success. Only comments in some of those files explain that 5000, 5000 is the success code. I plan to refer to DeviceCtrl.DLL_OK, which should hold 5000, in both arguments. I'd rather do that than add a local constant in each class or a helper such as MakeOkRetCode, because the code already lives on DeviceCtrl and the siblings call it through DeviceCtrl or AcRecCamCtrl.DeviceCtrl.

The change touches only the success paths. The catch blocks and other codes stay untouched for now. I also need to check that the value of DLL_OK really is 5000, and that the name DeviceCtrl resolves in files that qualify it as AcRecCamCtrl.DeviceCtrl. A test should show that each method still returns exactly MakeDllRetCode(5000, 5000) on success.